When a process in the process tree ends, its child processes disappear from the tree together with it, even though they are still running. Surviving children should stay visible and move to the top level, where parentless processes go. Separately, a process row should never end up with a parent ID but no parent name.

When a process ends, the handler finds its node with DelegatesUI.TVSearch and calls TNRemove on it. In a TreeView, removing a node takes its whole subtree with it, so every child of the ended process vanishes from the tree while it keeps running. Before removing the node, I take a snapshot of its Nodes collection with ToArray, because that collection changes as I detach children. Each child then goes through TNRemove and TVAddNode to reach the root, where processes without a parent already live. Re-adding a child moves its own subtree with it, so grandchildren stay in place. The test adds a fake child node under a real process, kills the process, and checks that the same node object is still reachable at the top of the tree.

In the list row, the parent's Id and ProcessName are each added by their own SubItems.Add call. If the parent exits between the two reads, ProcessName throws after the ID has already been added, and the catch then appends "--" on top of it. The row ends up with one subitem too many, and the later columns shift out of place. I read both values into an array first and add them with a single AddRange, so a failure adds neither value and the catch fills both columns cleanly.